The wrapper for the .NET Data Provider for SQL Server performance class does not reliably reach its WMI instance. Both the lazily built class instance and the internal constructor that takes a scope and a "CIMV2:"-prefixed string hand a WQL SELECT statement to code that expects an object path. A prefixed string without a '.' after the prefix even throws during construction. The wrapper should address the instance by a proper relative object path keyed on Name, so reading counters works and construction does not break on unusual input. Current name escaping and null handling should stay.

The class instance getter builds a string like "SELECT * FROM Win32_PerfFormattedData_... WHERE ( Name = "..." )" and passes it as the path argument of the ManagementObject constructor that takes a scope string, a path string and options. That argument is an object path, not a query, so the object probably fails to parse or bind when it is used. The internal constructor has the same mix-up: after finding "CIMV2:" it cuts the text after the six prefix characters, rewrites "Win32_X.Name='mc'" into "SELECT * FROM Win32_X WHERE Name='mc'", and wraps the result in a ManagementPath. Its rewrite also calls Substring(0, IndexOf('.')), which throws when there is no '.'.

I could turn both into a ManagementObjectSearcher and take the first result, but that changes what the getter returns and adds enumeration for what is a single keyed instance. Name is the key here, so a relative path of the form ClassName.Name="value" is the direct fit, and the text after "CIMV2:" is already such a path. So the getter builds the class name followed by .Name="..." with the same escaping as now: backslashes doubled first, then quotes escaped, so a"b\c still becomes a\"b\\c inside the quotes. A null m_Name still concatenates as empty, which now yields Name="". The constructor keeps only the Substring past the prefix and drops the SELECT rewrite, which also removes the missing-'.' throw. The comments on both, and the summary of the constructor, need to describe paths instead of queries.

A test should check the exact path text for a plain name, for a name holding quotes and backslashes, and for null. It should also check that a "CIMV2:"-prefixed string with and without a '.' builds a ManagementPath equal to the remainder and no longer throws.